Many test method names in the Security.Tests suite start with requirement codes such as F1_, F7_ or L7_. Those codes mean nothing outside a requirement list, and some are reused (two F1_ tests, two L2_, two F3_). Each test should be named only by the behaviour it checks.

In this file, three xUnit [Fact] methods start with a code prefix: F1_StartsOnceAndServesIpc, F7_IpcClientGetsTheTokensPublishedOnTheRemoteObject and L7_TokenStartsFentaDexWhenItDoesNotAnswer. The rest of each name already describes the behaviour, so the prefix adds nothing for a reader. It also collides across classes: the form tests have their own F1_ method, and in other files L2_ and F3_ each label two different tests. I will strip the prefix and keep the descriptive part exactly as it is. I will not invent new wording, so anyone searching for the old behaviour text still finds the test.

The same cleanup covers the other test classes, including Z_ExitTests and the location and form tests. Z_ExitTests keeps its Z_ class prefix; that is a separate matter and I leave it alone. Method bodies do not change. The one thing to confirm is that no stripped names clash within a class. Xunit discovers tests by [Fact], not by name, so the run should be unaffected. If a CI filter or script selects tests by the old prefixes, it probably needs a look.